Two configuration round-trips break in certain setups. When MAMP is installed in a folder whose path contains a space (for example "C:\Web Dev\MAMP"), the MySQL data folder read back from the MySQL config has the space dropped, so it points at a folder that does not exist. Also, changing the Nginx port updates the IPv4 listen line but leaves the IPv6 "[::]" listen line on the old port. Both should come back consistent and correct.

GetMySQLDataDirFromConf takes the first "datadir = " line and strips every space, carriage return and newline from the value. Removing every space is what turns "C:/Web Dev/MAMP/db/mysql/" into "C:/WebDev/MAMP/db/mysql/". I'll keep the CR/LF removal and trim only the ends, so spaces inside the path survive. On the Nginx side, the port writer replaces only the IPv4 listen line matched earlier, so the "[::]:port default_server;" line is left on the old value. I'll also rewrite that line with a regex on Constants.NginxPortListen followed by "[::]:" and digits, so both lines carry the new port. Nothing changes when no IPv6 line exists.

In the parser tests I'll write a data folder containing a space and then check that a fresh parser reads back "C:/Web Dev/MAMP/db/mysql/", which includes the forward-slash conversion. In the port test I'll assert that nginx.conf holds the IPv6 listen line at 7890. Other readers may also strip spaces and probably need a look. The php-cgi and mysqldump fixes are separate.